Dialog icons are chosen inconsistently. The warning dialog uses a generic exclamation glyph, and its Ok button shares a plain Ok glyph with other dialogs that use unrelated icons for the same action. Each dialog kind, and each accept action, should have one consistent, purpose-specific glyph so the interface reads uniformly.

Today DialogWarning passes GlyphType.Exclamation to its base and gives its only visible button, the centre "Ok" that calls Close, GlyphType.Ok. Other dialogs each pick something ad hoc. Report uses IxbeRa and failure uses Alert. The dongle renewal request uses ControlPanelC for its Ok button, the counting dialog uses Apply for its close button, and the dongle dialog uses UnitOk for Continue. Nothing ties a glyph to its meaning, so the same action looks different from one dialog to the next.

I want glyphs named by role: one per dialog kind and a single DialogAccept for every accepting button, with DialogReject for cancel. For this file that means DialogWarning as the header glyph and DialogAccept on the centre button. Caption, visibility and the Close action stay as they are. I can't patch only the warning dialog, because the point is consistency. The report, failure, question, password, entity details, dongle and renewal dialogs need the same treatment, and the enum needs the new members. Other users of the old glyphs still need a look before anything is retired. A test should check that the warning dialog's centre button uses DialogAccept and that the dialog glyph is DialogWarning.